The status enums for charge items, categories, gifts and SMS templates use a different member name in each page for "enabled": Able, Valid, Active, Normal, Status_ON, or a Chinese identifier. The consume page should follow the single unified naming so it compiles against the cleaned-up enums and still lists only enabled records.

On first load, the consume page builds two lists. One holds the categories whose Status equals (int)ChargeItemCategoryStatus.Able, ordered by Category_Code. The other holds the charge items for this shop or the shared shop '000', excluding codes 00000 and 00001, with Status equal to (int)ChargeItemStatus.Able, ordered by Input_Code. Other pages reach the same state through Valid, Active, Normal or 启用, which suggests these are all aliases for one value. The enums are being consolidated around Enabled, so Able no longer exists.

Keeping Able as an alias would avoid touching this page, but it would keep the naming scattered. Instead I switch both references here to Enabled, matching the goods, gift, sale and dropdown pages. One thing I still need to confirm is that Enabled has the same integer value Able had, because the filter compares the stored Status text. A test should check that enabled categories and items still appear and that disabled ones do not.